Uploads can go wrong in two ways. If the file stream has already been read from, the content does not send the whole file. If a source stream runs out early, writing it never finishes. Files over about 2 GB also overflow the counters. Uploads should always send the full file and always end.

In WriteStreamValue the loop runs until totalRead reaches value.Length. It keeps going even when Read returns zero, and the comment there says so outright. A stream that ends before its reported Length therefore spins forever, writing nothing. I will break out of the loop on a zero read. A short read stays allowed, because the count actually read already drives the loop. I am not throwing on a short stream, because the loop only exists to copy what is there. totalRead is an int compared against a long length. Past int.MaxValue it wraps, so it becomes a long.

SerializeToStreamAsync reads _fileStream from wherever its position happens to be, but measures against the full Length. Once the stream has been read before, the output is probably short or the loop stalls, depending on the rest of the loop body, which I should check. Setting Position to 0 first makes every serialization send the whole file. This also makes sense because HttpContent can be serialized more than once. bytesRead becomes a long for the same overflow reason. The test sets the file position to 100 before CopyToAsync and asserts that the sent bytes equal the full file.